With line numbers turned on, ordinary unmarked text on the editor rows below the top one is not drawn in the editor's text colour. It takes whatever colour the canvas was last left with, which is the colour the line-number gutter of the row above used. This happens in both the light and dark themes. Unmarked text should always appear in the themed text colour, so the code stays readable and consistent across themes.

In the per-run drawing routine, the colour for a run starts from the canvas's current `F_Foreground`, and the mark bits then override it for the marked cases. Afterwards, `M_Themed` is applied only when the colour differs from `F_Foreground`. So unmarked text simply inherits the canvas foreground, untouched by the theme. With line numbers on, drawing the gutter for a row changes the canvas colour. The rows after it then pick up that leftover colour, and because it equals `F_Foreground`, the theming step skips it.

I want the base colour to stop depending on canvas state. Unmarked text should start from the system window-text colour, `C_Canvas.M_System_color(21)`, and then always go through `M_Themed` exactly once, just like the marked colours. An alternative is to restore the canvas foreground after drawing the gutter, but that keeps the fragile coupling and still leaves the theming condition comparing against state that other drawing can change.

The test turns line numbers on and checks both themes. It renders the editor to a bitmap and counts pixels right of the window's left edge on the row starting at 10 line-heights down. At least one of them must exactly match the themed colour-21 value.